When a customer taps Checkout and is sent to sign in, signing in drops them back on the cart. They must tap Checkout a second time to reach the shipping address. Once sign-in succeeds, checkout should carry on straight to the address screen.

Today the cart's checkout opens the login screen. Sign-in (or sign-up) then returns to the cart activity, and nothing there reacts to that result. The user lands back on the cart and has to tap checkoutButton again before AddAddressActivity appears. The cart activity already has GoToAddAddress. The plan is to override OnActivityResult there and call it when the result is Result.FirstUser, which is probably what a sign-in started by Checkout returns. I still need to check that the login and registration activities set that result. Other results, such as the user backing out, keep the current behaviour, and base.OnActivityResult still runs.

Every test script that signs in during checkout and then taps checkoutButton again now needs that extra tap dropped: here in Checkout, and in the Payment, Blocks, Prints and Account tests. The tests should pin down that the sign-in step itself lands on AddAddressActivity. For registration, they should check that the address form comes up prefilled with the new customer's name.